Attack animations in the battle controller are chosen through arithmetic on the animation group enum: a local integer misleadingly named `rnd` holds a fixed value, and the group played is that value plus one, cast to `AnimGroup`. This ties every attack case to the exact numbers of Attack1 through Attack3, and the name suggests randomness that isn't there. It is easy to break by reordering the enum and hard to read. The battle should play Attack1, Attack2 and Attack3 for normal, fast and charge attacks, with the same camera behaviour as now, without depending on their numeric values.

Right now every attack case in the bonus, action and counter switches, for both P1 and P2, follows the same pattern. It declares a local int (`rnd`, `rnd2` or `rnd3`) set to 1, 2 or 3. It passes that to `CameraController.Manager.OnCamera` along with the player number, and then calls `PlayGroup((AnimGroup)(rnd + 1))`. Nothing about these values is random. The distinct names exist only because C# case labels in one switch share a scope. The result is that normal, fast and charge attacks play enum values 2, 3 and 4. The enum's own summary says these must be Attack1, Attack2 and Attack3.

The cast is the real problem. Whether the right animation plays depends on the attack members sitting at exactly 2, 3 and 4. If someone inserts a group before them, the battle silently plays the wrong animation and nothing fails to compile. Other cases in the same switches already use names directly, such as `AnimGroup.Idle`, `AnimGroup.Block`, and `AnimGroup.Attack1` for P2 when P1 defends. The attack cases are the odd ones out.

I'll pass the literal camera index straight to `OnCamera` and name the animation group explicitly: Attack1 for the plain attack, Attack2 for fast and Attack3 for charge. I considered keeping a shared integer and mapping it to a group through a helper. That would still encode the same numeric coupling in a new place, and each case is a single fixed choice anyway. I also considered deriving the camera index from the enum, but the camera numbering is its own convention and should not follow animation layout. Plain literals for the camera and enum names for the animation say exactly what happens.

Behaviour should not change. The camera still receives 1, 2 or 3 with player 1 or 2 as before. The animation is the same member, as long as the enum currently has Attack1..Attack3 at 2..4, which its summary states. The damage assignment to `Game.P2DamageTaken` and the `Game.AttackExpGain += ExpGain` lines in the action and counter paths stay as they are. The bonus path still grants no experience. I need to touch all six switch blocks: P1 and P2 for each of bonus, action and counter. Missing one would leave the coupling half in place.

The enum documentation needs updating too, because it currently explains the 2/3/4 requirement in terms of the `n + 1` cast. After this change the only remaining constraint is that the three attack groups stay consecutive. Something probably still picks an attack at random from the Attack1..Attack3 range, and that would rely on them being contiguous. I should confirm where that random pick lives and that it really uses the range, so the comment describes the actual requirement. It should not promise more freedom than the code allows.

A test should pin down, for each of the six attack action states, that the corresponding animator receives Attack1, Attack2 or Attack3 and that `OnCamera` is called with 1, 2 or 3 and the right player number. It would be worth adding a case that checks the mapping by enum name rather than value. That way a future reorder of `AnimGroup`, keeping the attacks consecutive, still passes. It would also be good to assert that the random attack selection only ever yields one of the three attack groups.